This behaviour's Init reads its beam shooting ranges from the global gameplay values by passing the fields by reference to TryGetFloat. That call form no longer fits how the provider is used elsewhere. The ranges must still override only when the "ShootingMaxRangeBeam" / "ShootingMinRangeBeam" keys exist, keeping the inherited values otherwise.

Right now Init calls GlobalGamePlayValuesProvider.TryGetFloat with ref m_shootingMaxRange and ref m_shootingMinRange. It relies on TryGetFloat writing only on success, so a missing key leaves whatever range the base Init or the field initializer set. The other behaviours are moving TryGetFloat to an out parameter. The basic behaviour's note says a missing key now sets the field to 0. If I passed the fields straight as out here, a missing beam key would wipe the inherited range to zero. That would quietly change targeting for this skill.

So I read into a local (maxRange, minRange) and assign the field only when TryGetFloat returns true, otherwise reassigning the current value. This matches the other beam, AOE and kick behaviours. I keep the same keys as before. A test should check two cases. When both keys are absent, m_shootingMaxRange and m_shootingMinRange keep their pre-Init values. When only one key is present, only that field changes.